The undo toolbar's click handler still has the designer's default name, toolStrip1_ItemClicked, which no longer matches the control it belongs to, m_undoToolStrip. The handler should be named after that control so readers can tell what it handles. This should not change behaviour.

The form wires m_undoToolStrip.ItemClicked to a method called toolStrip1_ItemClicked. That method sits under the "Previous Values" region and has an empty body. The name is left over from the control's default "toolStrip1", a name that still shows in its Text property. Everything else in the form follows the m_ prefix convention, so this handler looks like it belongs to some other toolbar. That will mislead whoever fills in the undo logic later.

I'll rename the method to m_undoToolStrip_ItemClicked and update the delegate in InitializeComponent in the same edit, so the subscription still compiles and points at the same method. Because the body stays empty and the handler is only attached once, nothing observable changes. I'll leave the Text property "toolStrip1" as it is to keep this a pure rename. Anything else that references the old name by hand, if it exists, still needs a search. The only check needed is that the project builds and the toolbar's click still reaches the renamed method.